When the top block group ranking refreshes in the Discovery module, the list on screen keeps showing the old groups. The rebuilt ranking should appear in the list immediately in both refresh paths, so users see current top groups and not stale ones.

Both branches of the refresh logic build a fresh ObservableCollection from tops_all and assign it to this.TopBlockGroupSource. The else branch also runs InitLightTops on each item. The list control dataTime probably still holds the previous collection as its ItemsSource. Swapping the property for a new instance does not notify the control unless a binding with change notification is in place, and that still needs a look. So the UI keeps showing the old collection while the new one sits unused.

The simplest fix is to point dataTime.ItemsSource at the new collection right after it is built in each branch. In the else branch this comes after InitLightTops, so the items are ready when shown. Another option is to clear and refill the existing collection, but that would change how the selected-group handling in that branch behaves. A test should refresh the ranking down each branch and check that dataTime.ItemsSource is the same instance as TopBlockGroupSource.